When a subset of database records is selected for printing, the canvas, the property dialogs and the printed output still read from the whole source table. The current record number then points at the wrong row. All three should show the selected records that the record number counts through.

Right now every alias for the database (CZu4fLkmyC, dataTable, LabelDatabase, dataSource and recordTable) returns _dataTable, the whole source. Only PrintTable returns _printDataTable. That table holds the records picked from the source, and it is the one the record number advances over in DataBaseNextRecord and DataBaseLastRecord. Code that reads the current row through LabelDatabase, dataSource, recordTable or CZu4fLkmyC, indexed by _currentRow, therefore gets a row from the unfiltered table. When the selection is a subset, the row is wrong.

I'll keep dataTable as the whole source, since SetDataBase and SelectRecord build from it, and point the other four aliases at _printDataTable. This is simpler than rewriting each reader to go through PrintTable. I'll add a comment saying which table is which. Each caller of those aliases still needs a check, in case any of them really wants the full source rather than the selection. A test should select a subset, step the record number, and check that the preview and printed page show the chosen record's values.